All through the codebase, local variables are set up as a new empty list or object and then overwritten on the very next line by a query result. The pattern shows up in the branch-supplier lookup methods and in many other classes. The empty instance is allocated and thrown away at once, which makes the code noisier than it needs to be. It also suggests that the variable might keep a non-null default, which is misleading. Each of these locals should be declared directly from the value it actually receives, with behaviour left unchanged.

In this file, three supplier-lookup methods each open a WMGMainDataContext and declare `data` as a new List. They then immediately reassign it from a query. The first query filters BranchSuppliers by BranchID and a SupplierLike match after AsEnumerable. The second filters BranchSuppliers by BranchID alone. The third filters SuppLookups by MainBranchID and MainSuppNumber. The empty list is never read before it is replaced, so the allocation does nothing. Since ToList never returns null, the empty-list default has no effect here either.

The fix is to collapse each pair into a single declaration initialised from the query, keeping the explicit List<T> type as the surrounding code does. The filters, the ordering and the per-item loop that builds BranchSupplierLookup objects stay exactly as they are. I'm keeping explicit types rather than switching to var to stay close to the existing style.

The same pattern appears elsewhere, so I'm applying the same cleanup there. That covers the branch-division loop, the sales averaging, the order-header and transfer-request code, the inventory merge and the GC account code. There is one edge case worth stating honestly. Where the source is FirstOrDefault, as with OrderHeaderM, BranchConnection, InventoryM and GCAccount, the old `new` was already overwritten, and a null from the query was already possible. Removing the initialiser doesn't change null behaviour: any missing-row handling, or lack of it, stays exactly as before. No test should see a difference. At most, existing lookups should be checked to confirm they still return the same ordered results for a given branch, with the build as the main check.